Code that uses the acquisition interop enums fails to compile. It refers to enum members by a second naming style: names without the underscore, such as OutputFileFormatTIFF or InsertionStateInserted, and "js" names such as jsCompleted. The enums only define the underscored names. This affects image correction modes, insertion states, job states, not-operational causes, output file formats, and the protection cause, effect and mechanism enums. Both naming styles should work, so that existing code keeps building. Where a new name means the same thing as an existing one, it should have the same value.

Each enum in the Iom4AcquisitionRCW namespace defines only underscored members with explicit numeric values. For example, OutputFileFormat runs through OutputFileFormat_DM4 = 5, and ProtectionMechanism runs through ProtectionMechanism_CollisionPrevention = 4. Callers elsewhere in the project use a different spelling. OutputFileFormatMRC, ProtectionEffectDeviceRetract, jsError and NotOperationalCauseNoPower are examples. None of these resolve, so the build breaks. The cause is purely a naming mismatch between the enum surface and its consumers, not missing behaviour in the enums themselves.

I could rename the existing members to the new style, but that breaks every caller still using the underscored names. I could also rewrite the callers, but those call sites are spread across other files and I would rather not churn them. Adding the second spelling as extra members in the same enums covers both groups. C# allows one enum member to be defined as another (OutputFileFormatTIFF = OutputFileFormat_TIFF), so aliases carry the exact value with no risk of drift.

Some names have a clear counterpart, and those become aliases. That covers ImageCorrectionModeNone, InsertionStateInserted and InsertionStateRetracted, every OutputFileFormat and ProtectionMechanism name, every ProtectionEffect name, and most ProtectionCause names. Other names have no counterpart among the members I can match. These are ImageCorrectionModeDefects and ImageCorrectionModeGainRef, InsertionStateIntermediate, Moving and NotOperational, and ProtectionCauseDangerOfCollision and DeviceIsNotSafe. The same goes for the jsCancelled, jsCompleted and jsError job states and the long list of NotOperationalCause names from BeamTimeout to WrongEnergyLadder. Each of those gets a fresh value continuing after the highest existing one in its enum: 3 and 4, 5 to 7, 7 and 8, 6 to 8, and 16 to 26. The fresh values cannot collide with anything already defined.

There are edge cases. jsCancelled and jsCompleted get their own values, 6 and 7, rather than aliasing JobState_Cancelled = 4 and JobState_Completed = 3. NotOperationalCauseNone likewise gets 21 and does not point at an existing "none" member. Code that compares a value of one spelling with a constant of the other will therefore not match. I still need to check whether any caller mixes them, or whether a state produced by the native side is tested against the new names. Those fresh values are probably never produced by the underlying component, so a check against them is likely always false. That needs a look at the call sites rather than an assumption. Aliasing also means Enum.ToString and Enum.GetName may return either spelling for a shared value. A switch that lists both an alias and its original as separate case labels no longer compiles, because the constants are identical.

Beyond this file, the consuming code should now build. I need to check that nothing relies on Enum.GetValues returning distinct entries, or on the member count, since aliases add duplicate values to that list. Serialization by name, if any, could also round-trip to the other spelling.

A test should pin down that each alias equals its underscored original, for example OutputFileFormatTIFFLZW equals OutputFileFormat_TIFF_LZW and ProtectionCauseNone equals ProtectionCause_None. It should also confirm that the newly numbered members hold the values listed above, and that none of them equals a pre-existing member of the same enum. Finally, a compile-level check that the consumers resolve these names is what actually proves the problem is gone.